The sketching commands no longer line up with the shared overlay-drawing helper or with the point entity they preview, so the arc sketch command's preview of clicked points and the rubber-band arc no longer builds. The arc command, along with the other sketch commands, should draw its preview points and arc in the sketch colour, line width and point size as before. That keeps the sketch environment usable and lets it be exercised end to end by automated tests.

Today the preview routine loops over the tracked clicks, takes each `SnappedSketchPosition`, wraps it straight into a `devDept.Eyeshot.Entities.Point` and hands it to `OverlayUtil.DrawCurve`. It passes the named options `gumball: false`, `internalCurve: false` and `scale: false`. The temporary arc from `BuildArc(true)` gets the same options. The helper probably takes only the viewport, the entity, a size or width, and a colour now, so those named arguments no longer resolve. The snapped position is probably a 2D sketch point, and the entity constructor wants a 3D one, so each position needs `ToPoint3D()` first. The `AppCore.UserControls.ContextMenus` import also goes, since nothing here appears to use it.

I could put back an overload on `OverlayUtil` that accepts the old flags and ignores them. That would leave dead knobs at every call site, though. The ellipse and spline commands are moving to the same four-argument call the three-point arc command already uses, so I'll match them.

One thing still needs a look. The ellipse command used to pass `gumball: true` for screen-space vertices, and I should confirm the simplified helper still draws those correctly. Here every flag was false, so the arc preview probably looks the same.

A test should drive a sketch command through the command manager on an XY-plane sketch, clicking in the viewport and accepting. The line case is a good start: three clicks should give two joined lines, with no exception from the overlay path.